Nothing checks that opening the expedition page restarts the day's map challenges. Map 101 starts a session with 2 remaining attempts, and preloading the page should bring it back to 3. Without a regression test, a change to the page's preload step could silently stop the reset and players would never get their attempts back.

The existing expedition tests cover dispatching squads, points and spot clear counts. None of them covers what happens when the page itself opens. The reset probably runs inside `PreExpeditionPreloader.Preload`, so I want a test that drives that path and checks its effect through `ExpeditionService.Instance.GetMapQuestInfo(101).RemainingCount`. A freshly initialised `ServerSession` reports 2 there. Asserting that value first keeps the test from passing trivially if the starting state ever already read 3.

To reach the preload the way the game does, I build a `SceneModel` on a GameObject and add an expedition layer carrying an `ExpeditionModel`. Then I run `Preload(scene)` through `ServerSession.RunFrames` on an inactive preloader created with the file's `Inactive<T>()` helper, so its coroutine completes within the test. Afterwards the count should be 3. `ExpeditionModel` and the preloader probably live in `Gemini.Expedition`, so the file needs that using directive. No production code should need to change for this.